The generated psexec command line puts the program and its arguments before the -n timeout, -x and -accepteula switches. Psexec passes everything after the program to that program, so those switches never reach psexec. The program and its arguments must come last.

Right now the parameter builder appends QuotedName(sProgram) and the raw sArguments right after the -a processor list. Only after that does it emit -n for a non-negative timeout, then -x, then -accepteula when bAcceptEula is set. The JobTests case pins this order, expecting "cmd.exe /c dir -n 15 -x -accepteula". Psexec treats everything after the program name as that program's arguments. So in this case cmd gets "-n 15 -x -accepteula" and psexec never sees its own timeout, Winlogon-desktop or EULA switches.

The fix is to move the program and arguments blocks after the -accepteula check, so they are the last thing appended. I keep their existing behaviour: only a path containing spaces is quoted, arguments stay raw, and each part is skipped when it is blank. I also keep the comment saying callers must quote arguments. The test expectation changes to put "-n 15 -x -accepteula" before "cmd.exe /c dir". The row flags stay the same. The test should pin the program as the trailing token.